The getter methods on ASDBRemoteObjectWrapper (GetUserInfo, GetErrorInfoSetting and the other setting reads) are being changed to take their result argument as a ref parameter instead of an out parameter. The settings panels still call them with out, so they stop compiling. Every call site, including this error-settings panel's permission checks and default-setting load, needs to match the new signatures. The panels should behave as they do today.

This panel calls the wrapper in three places. The constructor reads the logged-on user's record by UserSeq to decide whether to disable the button. btnSet_Click reads the same record again at save time and shows COMMON_0008 when AdminFlag equals OperationAuthority. The initialization code loads the error defaults into _errorInfo before DispEventErrorInfo runs. All three pass their target with out. With the wrapper parameters now declared ref, these calls no longer compile, so each one has to switch keyword. The other settings panels need the same edit.

Using ref requires the argument to be definitely assigned before the call. Both userInfo locals are already set to null, and _errorInfo is a field, so no extra initialization is needed. I keep the existing control flow, including re-reading the permission at click time. That read deliberately reflects the database at the moment of saving, and caching the constructor's result would lose it.

One thing needs a look. Under out, the wrapper had to assign the argument on every path. Under ref it no longer does. If GetUserInfo can return without setting the value, userInfo stays null and the AdminFlag access would throw. Likewise _errorInfo would keep whatever it held before. I should check how the wrapper handles failed reads.

Tests should confirm three things. An operation-authority user still gets a disabled button and the COMMON_0008 message on save. An administrator can still save. The error-default display still matches what the database holds.